The sheet index in our test data uses 200 m sheets, so the 1:500 grid the tests see has names like 30.00-40.20 and extents such as 40200–40400. A 1:500 map sheet is 50 cm on paper, which is 250 m on the ground. The tests should run against the real 250 m grid so that sheet names, extents and per-sheet exports match what users get. The expected sheets, envelopes and exported pipe counts in every sheet-based test need to match that grid.

This GIS-by-sheet export test lists the picker's sheets as 30.00-40.00, 30.00-40.20, 30.20-40.00 and 30.20-40.20. It types 30.00-40.20 and expects the result envelope to run from 40200 to 40400 in X and 30000 to 30200 in Y. It then expects 2 water rows in SSLINE_QDGX and 6 gas rows in TRLINE_QDGX. That 200 m step is wrong for a 1:500 index, and it also puts a sheet edge at x 40200. That edge runs right between J3 (x 40197) and Q3 (x 40203), so which branches count as "in" the second sheet depends on a 3 m offset. That is why six gas lines reach into that sheet today.

I am moving the index grid to 250 m rather than adjusting the pipe coordinates. The sheet size is the actual fault, and the pipes can stay where they are. The names then become 30.00-40.25, 30.25-40.00 and so on, and the second sheet covers X 40250–40500, Y 30000–30250. With the edge at 40250, the branches along x 40197–40203 now lie wholly outside the second sheet. The second sheet only catches the mains' east ends: J3-J4 and J4-J5 for water, and Q3-Q4 and Q4-Q5 for gas. So the gas count drops to 2 and the water count stays 2. I will put the J3/Q3 x positions into the comment so the boundary reasoning can be read from the test itself.

The same shift runs through every sheet-based test, and each needs updating. Map clip extents become 40000–40250. Two sheets side by side in the statistics test clip to a 500 m-wide area of 125000 m². A mouse pick has to land past 40250 to select 30.00-40.25. Sheet 30.00-40.00's CAD output, point/line tables and statistics now include the whole Q6-Q3-Q7-Q8 branch and Q3-Q4. The tests should pin down the sheet names, the exact envelope and the per-layer row counts.